Our pooled SQLite DbContexts only give their connection back to the pool when they are disposed synchronously. When a context is disposed asynchronously, for example through `await using`, the connection is never released, and the pool leaks. Async disposal should return the connection to the pool exactly as Dispose does.

Today the context overrides Dispose. It takes the connection from Database.GetDbConnection(), calls base.Dispose(), and then passes the connection to _sqliteConnectionPool.ReleaseConnection as a SqliteConnection. DisposeAsync is not overridden, so the base DbContext implementation runs and never reaches the pool. Every context disposed through `await using` therefore holds on to its connection. I want to override DisposeAsync to mirror Dispose. It reads the connection before disposal, because once the context is disposed I probably can't ask it for the connection. It then awaits base.DisposeAsync and releases the connection afterwards, matching the order Dispose already uses.

The same gap exists in the sibling context classes that use the same pool pattern, so they need the same override. That includes the encrypted and unencrypted Sizer contexts. A test should dispose a context with `await using` and assert that the pool got the connection back. Ideally it also checks that the next context reuses that connection.